The per-normal angle range records that the bridge-width code reads (one entry per normal in `conjunction`) are changing to a plain three-value record read back in order. This code still asks for the old named minimum and maximum angles, so it no longer matches the record it receives. The bridge weights and normalised positions must stay exactly as they are now.

Both loops, one over `currentNormals` and one over `fedNormals`, work the same way. For each normal they map its value from the range [MinAngle, MaxAngle] of `conjunction[i]` onto the interval between `widthMin` and `widthMax`. They pass that through exp(-1/x²), add it to `sumBridge`, and store the normalised position (n − min)/(max − min) in `bridges`. The entry type is moving to an ordered record in which the lower angle is the first value and the upper angle is the third. The middle value is probably something these loops do not use. So the fix is to read the minimum from `First` and the maximum from `Third` and leave the arithmetic alone. I do not add an adapter that restores the old names: the rest of the meshing code is moving to positional accessors, and a parallel set of names would only drift.

I still need to check the element type of `conjunction`. Its accessors must be properties, because the new helper classes expose `First()` and `Third()` as methods. I also need to check that whatever builds the list puts the minimum first and the maximum third, since getting the order wrong would silently swap the bounds. The case where the two bounds are equal still divides by zero, as it does now. A test should check that the item is 0 when a normal sits at the lower bound and 1 at the upper bound. It should also check that `sumBridge` matches the current values for the same input in both loops.